The Intrastat tests cover the return, PNTS and GSI output, but not the two Win wizards: the one that generates a return and the one that imports invoice lines from a file. The import also loses data. When a line comes in from CSV, its net weight is overwritten once the quantity is set. The tests also share one default session, so anything a test commits can leak into the others.

I want each test isolated and both wizards covered end to end. For the import, the file's net weight, amount, origin and line validity must all reach the invoice.

Every test here opens a plain `new UnitOfWork()`. That runs over whatever default data layer XPO sets up, so the tests share one store. This has been fine because nothing is committed. The wizards change that. `IntrastatGenerateWizard` and `IntrastatInvoiceImportWizard` take an `IDataLayer Dal` and presumably open their own sessions on it, so they only see committed data. Once a test calls `CommitChanges`, its parties and invoices would show up in any other test that reads the same store. The "buyers of the month" list is exactly such a reader.

I'll give each test its own data layer through a small `NewSession` helper. It builds a `ThreadSafeDataLayer` over a fresh `ReflectionDictionary` and a connection provider named with a new Guid, with `SchemaAlreadyExists`. Every test then switches to it, including the report, PNTS and GSI tests that never commit, so they all work the same way. Clearing tables between tests would be the other option, but it depends on order and breaks if tests run in parallel. I still need to confirm how that provider name resolves to a store.

Committing also means the code lists built in `Setup` have to be acceptable to the store. Until now they were only in-memory objects. I'm filling in `n3Code` on the countries and currencies and a `SID` on the two TARIC entries. Those fields are probably required or unique-keyed, so empty values would clash or be rejected on commit. That needs a check against the business objects.

For the generate wizard, I create a November invoice for `l.Own` and an October invoice whose buyer is switched to a new party, "Lani". Then I drive the wizard: set month 11 and year 2024, press "Next >" through the buyer grid (clicking buttons found by text in the control tree), pick row 0 and press "Finish". The test should pin down several things. The grid holds exactly one row, so the October buyer stays out. `finishexitmode` is set. `data.oid` is the own party's Oid. Month, year and flow come back as entered. `Show()` is needed first so the page-init events fire.

The import test writes a temporary CSV with two records. The first is a valid Laptop line: quantity 2, unit KGM, weight 10.5, price 50, amount left empty, origin DE. The second has "x" as its quantity. I expect the parsed rows to report `RecordIsValid` as true, then false. Next I call the controller's private static `ImportData` by reflection, passing a `SimpleActionExecuteEventArgs` whose current object is the invoice. That avoids standing up an XAF application. The old "Staro" line must be gone, leaving two lines. The Laptop line should have amount 100, since the empty amount is rebuilt as price times quantity, plus net weight 10.5 and origin DE.

That weight assertion is what exposes the real bug. In `ImportData`, `NetWeight` is assigned before `InvoicedQuantity`. The setter for a new quantity re-derives the weight from the rate, so the file's weight is discarded. The fix is to assign `NetWeight` after the quantity, with a short comment saying why the order matters. The test also needs a `UnitsOfMeasure` with code "KGM" set up beforehand, because the rows refer to that unit.